The control-loading and closing code, and the control configuration list, use opaque names. There is a one-letter flag `b` for "a control with this key already exists", and lambda parameters named `X` when matching `CCIs` entries by name. Readers have to decode what each one means. Rename them so the duplicate check and the config lookups read plainly, with no change in behaviour.

In the load loop, each control's key `fgn` is built from the protocol file, product name and control name, then lowercased. Then it scans `Ctrls`, and when it finds a clash it reports `CtrlSameName` through `MsgE`, sets `b` and breaks. `if (b) continue` then skips that control. The flag's whole meaning is "a control with this name already exists", so I'll call it `sameName`. Its scope is only this loop body, so nothing else refers to it.

The lambdas that search `CtrlConfigItem` lists all use `X`. There are two here: the `isConfig` probe with `CCIs.Exists`, and the nested `Exists` in the closing path that decides whether `Main_FormClosing` runs. The config list form does the same in its `Find` and `RemoveAll`. I'll name the parameter `cci` everywhere. This matches the collection and stays clear of the outer `c` in the nested lambda, which ruled out a one-letter name like `c`.

Each rename is local to a loop body or a lambda, so the compiler catches any miss. Behaviour stays identical. Duplicates are still reported and skipped, with the first one loaded kept. Config matching still compares `name` exactly. A product's `Main_FormClosing` still runs only when one of its controls is bound. No new test is needed beyond the existing behaviour holding: a duplicate key is reported once and left out, and bound products still load and save.